In the "other documents" composition, the promoter list always joins its last name with the Spanish " y ", even in Galician documents. It should use the language's own conjunction, as the plans index already does ("Ana  Pazos e Xan  Souto"), so generated text reads correctly.

While building the promoter string in Form_crear_otros_documentos, the loop over data_agentes adds each agent's Nombre and Apellido, separated by two spaces. When i > 0 and i is the last row index, it adds " y " before the final name. That literal is hard-coded Spanish, so a Galician document comes out as "Ana  Pazos y Xan  Souto" when it should be "… e …". The plans index probably already gets this right through a localized message, and the test for that document expects "Ana  Pazos e Xan  Souto".

The fix is to swap the literal for mostrar_mensaje("conjuncion_Y", False). This reuses the existing message lookup, presumably with the second argument meaning "return the text, don't show it". I avoid adding a per-language conditional in this form. I still need to check that the conjuncion_Y entry exists with surrounding spaces in every language, because the old literal carried those spaces. With a single agent the last-item branch never runs, since it requires i > 0, so that case is unaffected. The test saves a documentation entry, accepts the empty-list warning through a timer, composes Lkl_otros_doc, and asserts the Galician joined name appears twice in Doc_otros_documentos_gal.rtf.